The fake e-invoice web service used by the tests only answers the happy path. Document status queries simply throw NotSupportedException, the document list call is not implemented at all, and the cancel/objection status query can only report success or an expired session. As a result, we cannot test how the client behaves when the service says a document does not exist, or when it refuses to return a list. The fake should give those realistic failure answers, so tests can show the client handles them cleanly instead of crashing or misreading them.

Right now the fake behind the tests throws NotSupportedException from getDocumentStatus, GetDocumentStatus1 and GetDocumentList. That only says the test never expected the call. Get5K30KCancelObjectionStatus has two outcomes. It throws a LoginExpired FaultException when the session is not "S1". Otherwise it returns an outputList with "Code=3" and "Description=İptal onaylandı". No path through the fake looks like a real service reporting that a document is missing, so the client's handling of that case goes untested. A generic NotSupportedException is also the wrong thing to aim the client at. The real service signals problems through SOAP faults with a code, and the client probably branches on that code. It likely treats LoginExpired as a reason to log in again and anything else as an error.

I want the two status methods to throw a FaultException with reason "Belge bulunamadı" and code "DocumentNotFound". The cancel/objection query should throw the same fault when the uuid is "yok". Three places raise the identical fault, so a small private static helper that builds it keeps them consistent. A shared exception instance would be wrong, because each throw should get a fresh object. The order inside Get5K30KCancelObjectionStatus matters. The session check stays first, so a stale session still yields LoginExpired before the uuid is looked at. That keeps the existing relogin scenario intact and lets a test prove that a missing document is not mistaken for an expired login.

GetDocumentList fails differently. The service does not fault; it returns a result whose resultCode is 0, with resultMsg "Liste alınamadı", and leaves documents null. That is a failure carried in the result object, and the client has to read it from resultCode. It must not go on to walk a null array. I keep it as a returned result rather than a fault, because that is a distinct failure shape the client has to cope with.

The tests in the other file need matching cases. They should check that a not-found status comes back as a readable error and does not trigger a relogin. They should check that the failed list call reports its message without a null dereference. Alongside this, the download test gains a branch.config entry whose code "yok" matches no branch. It asserts that the envelope for that alias keeps the default SUBE_KODU, 7, and is still acknowledged with receiveDone. Whether the production code already behaves this way in every case still needs a look once the tests run.